The shared button control in CommonControls is named ObroRel. The name is unclear and does not match the Tortazo naming used by the other shared controls, such as TortazoHeader and TortazoLabel. The class should get a consistent name, and every form that uses it, the About dialog among them, should keep working unchanged.

ObroRel is a SimpleButton subclass with no members of its own. All of its behaviour comes from SimpleButton, so renaming it is purely cosmetic. Where the type is declared, in the FAbout dialog and many other forms, the fields (obroRel3, obroRelBuy and others) are typed as ObroRel and constructed with new ObroRel() in InitializeComponent. I'm renaming the class to TortazoButton, along with its constructor, to match its Tortazo siblings.

I'm keeping the field names such as obroRel3 and btn_DodajSeriaNumery as they are. Renaming those would also touch the event handlers, the property assignments, and probably the keys in the .resx files that ComponentResourceManager looks up by field name. That is a much larger and riskier edit. Every declaration and every construction site across the projects has to change, including the fully qualified CommonControls.ObroRel uses. A build is the test that matters: it should compile with no remaining ObroRel references, and the forms should open and show their buttons as before.